In a two-player battle, sun drops are not kept in step between host and client. Each side spawns its own drops, so the sun on the two screens differs. Collecting a drop only affects the machine it was clicked on, and the client can credit sun to itself locally. This breaks the shared economy.

The host should own every sun drop. The client should see the same drops, launched the same way, and be able to collect them. The host should decide each collection and credit the right account. Shared sky sun should go to whichever player collects it.

Today a sun drop's InitAttributed resolves its launch and then calls Init. In the MOVING branch it picks a random height when none is given and fixes velocity to (0, 60) with gravity 0. Otherwise it passes the given values through. None of the resolved launch is kept. Collection comes from the coin base, and Credit builds a DropItemCollectionContext from accountId and hands it to the handler on whichever machine runs it. In a two-player battle, then, both peers make and credit sun on their own. The random height alone means a drop could not be copied faithfully.

My plan is to make the host authoritative. The manager refuses to create drops on a client unless it is building a copy of a host drop. The host registers each new drop with the sun feature to get a syncId, then sends it after a deferred call. The deferral matters because CreateSunLikeSkyDrop sets the camp after creation. To support that, the drop needs to remember its launch as it was actually resolved, meaning position, height, velocity and gravity after the random height and the MOVING override. So I will restructure InitAttributed to assign into velocity and gravity, store all four, and call Init once. SendToPeers then ships those values with poolKey, account, policy, sunNum, moving method, stop time and ExportDropState. Replaying the resolved launch is better than resending the raw arguments and re-rolling, because the raw arguments would put the copy somewhere else.

Collection needs three paths:
- On a client, Collection only asks the host, through SendSunCollect, and does nothing locally.
- On the host, Collection runs the base collection and then tells the client with SendSunCollected.
- CollectFor(collector) is the host entry point for a client's request. For a LegacySharedReplica drop it reassigns accountId to the collector before collecting, so shared sky sun pays whoever grabbed it.

MarkCollected lets the client's copy play the base collection when the host says so. It calls base.Collection directly, so it does not loop back into a request. Credit must return early without authority, because the client's balance arrives from the host. Without that guard a client would credit itself twice.

Edge cases:
- syncId resets to -1 in InitAttributed, since drops are pooled and a reused drop must not keep an old id.
- Requests and notices are sent only when syncId is greater than 0, so unsynced drops stay local.
- The isCollect and die guards stop a second request from collecting twice.
- The deferred send checks that the drop is still valid, still has the same syncId, and has not been collected or died, so a drop collected or recycled within the frame is never sent.
- Solo play should be unchanged, assuming HasGameplayAuthority is true when there is no session. That still needs a look.

Other changes:
- The sun feature holds the syncId-to-drop map and an id counter.
- Sky drops become shared in multiplayer.
- RegisterAccount tolerates an account that is already registered.
- SyncSerialize sends the asking client's own balance.
- MultiPlayerManager gains the RPCs.

Tests should pin down:
- A client creates no drop of its own.
- A copied drop follows the host's resolved launch, including the random MOVING height.
- A client click credits only on the host, and only once.
- A shared drop credits the collector's account.
- Pooled reuse clears syncId.